Map fights don't pick their enemies from the realm the player is in. A tile fight should draw two to four different enemies belonging to the selected map's realm, and a boss fight should put that realm's boss in the middle slot with two of its realm's enemies beside it. Unused slots must be empty, and the fight must then be scaled to the chosen difficulty. The realms follow the map bands the quests already use: up to 20, 21–40, 41–43, 44–63, 64–66 and 67–86. Without this, fights don't match the map being played.

MapBehaviour is a partial class, and this part currently only handles spell sounds for map slots. The tile-fight and boss-fight setup still has to be written. Both need to fill EnemyManager.enemies, four slots, from EnemyManager.enemyRoster according to SelecMapManager.mapSelectedNum, and then call ChangeEnemiesDifficulty. I'll group the realm logic in two small lookups, one for the realm's enemy ids and one for its boss id. They use the same band thresholds as the quests (≤20, ≤40, ≤43, ≤63, ≤66, otherwise the last realm), so the two fight setups don't each carry their own copy of the bands.

For a tile fight I shuffle the realm's ids by ordering them on a random key, which needs System.Linq. I then take a count from UnityEngine.Random.Range(2, Mathf.Min(4, pool.Length) + 1). The int overload excludes the upper bound, so the count runs from 2 to min(4, length). Taking the first count ids of the shuffled pool keeps the enemies distinct. Slots beyond the count are set to null, so a leftover enemy from an earlier fight can't stay behind. Shuffling and slicing is cleaner than drawing and retrying to avoid repeats. The smallest realm, maps 41–43, has only two ids, so it always gives exactly two enemies.

For the boss fight the boss goes in slot 1 and escorts go in slots 0 and 2. Slot 3 is cleared. The boss id is sometimes in the realm's own list, for example 23 in the 44–63 band and 24 in the 41–43 band, so I filter it out before shuffling. Otherwise the boss could show up as its own escort. After filtering, the 41–43 pool holds a single id, so slot 2 is guarded by the pool length and left null in that case. Every band still leaves at least one escort, so indexing pool[0] is fine. Lookups use FirstOrDefault, so an id missing from the roster gives an empty slot, not an exception.

I still need to check whether ChangeEnemiesDifficulty scales the roster objects in place. These slots hold references straight from enemyRoster, so scaling in place could build up across fights. I also need to confirm that the callers elsewhere in the partial class use these names. A test should fix, for each band, that tile fights get 2 to min(4, pool) distinct ids from the right realm with the remaining slots null. It should also check that boss fights put the right boss in slot 1, never as an escort, with slot 3 null, and slot 2 null on maps 41–43.